The bomb's blast code no longer builds: it passes a bare Damage to ObjectHealth.TakeDamage, which now takes the CharacterDB damage record. Bombs must again hurt props and static enemies in range, with distance-scaled damage credited to the Bomb weapon.

For each collider hit by the blast, the bomb checks for certain components, StaticEnemy among them. For a matching hit it computes damage divided by the distance to the bomb, falling back to the full damage when that distance is zero. It then calls ObjectHealth.TakeDamage with a new Damage whose weapon is InventoryType.Bomb. Damage is now a type inside CharacterDB. ObjectHealth.TakeDamage expects CharacterDB.Damage, and Health has already dropped its using for Belderix.CharacterDB. So the bare name Damage no longer resolves to the right record here.

I'll qualify it as CharacterDB.Damage in both branches, keeping value and weapon as they are. This file sits in namespace Belderix, so that name resolves without a new using. I won't add a using or alias for Damage. Hitmark.Damage also exists, and a bare name invites the same mix-up again, which is why Health now names it in full. Other callers that still build a bare Damage probably need the same look. A test should place a StaticEnemy away from the bomb and check that its ObjectHealth loses damage divided by the distance, with weapon Bomb. It should also check that Death is sent only once, and that a zero distance applies the full damage.